The app's UI tests choose the logged-in user's role with bare numbers: 10 for an account that is only registered, 20 for 加工厂, 30 for 施工队, 40 for 厂家. These numbers appear in calls like OpenProfile(40) and StartAs(20), and a reader has to look up the shared login helper's doc comment to know what they mean. The app already has a role enum. The tests should name roles through it, so that each test says which role it runs as and an invalid role can't be passed. Test behaviour must not change. Header comments should also stop citing issue numbers.

Today the shared helper LoginAs(phone, password, int role = 10) registers the user and logs in over the server's HTTP API. For any role other than 10 it also saves a registration form and logs in again. It picks the form with role == 20 ? "ProcessingPlant" : role == 30 ? "ImplementTeam" : "Manufacturer". Every wrapper passes the int straight through: OpenProfile in the personal-center tests and StartAs in the task-publishing tests. So the call sites read OpenProfile(10), OpenProfile(40), StartAs(30). The meaning lives only in the summary comment on LoginAs.

The trouble is readability and typing, not behaviour. A 25 or a 50 would compile. Because the ternary ends in an unconditional "Manufacturer", any stray value silently becomes a 厂家 registration. A reader of Personal_info_routes_each_role_to_its_page also can't tell why 10 leads to 角色选择 and 40 leads to 厂家 without going back to the helper.

FixedRole in ZENTETOR.APP.Models.Enums already names these roles: 仅注册账号, 加工厂, 施工队, 厂家. So I'll use it as the parameter type of LoginAs, StartAs and OpenProfile instead of adding test-only constants. Named int constants would fix the reading problem but not the typing one, and they would duplicate names the app already owns. The default on LoginAs becomes FixedRole.仅注册账号. The guard becomes role != FixedRole.仅注册账号, and the form choice compares against FixedRole.加工厂 and FixedRole.施工队. The mapping stays exactly 20→加工厂, 30→施工队, 40→厂家, as the old doc comment states. I'll update that comment to name roles rather than numbers.

One thing to watch is the enum's numeric values. The helpers never send the role number anywhere: only the form name goes to api/webapp/save…. So even if the underlying values differed from 10/20/30/40, nothing here would break. Still, they probably match, and I'd check before relying on that elsewhere. The fallthrough to "Manufacturer" stays as is. With an enum it now catches only 厂家, unless the enum has further members nobody passes. The test that sets user.MemberType by hand also moves from 30 to FixedRole.施工队.

Alongside this, the test files need a using for ZENTETOR.APP.Models.Enums. The file headers lose their "(issue 7)" and "(issue 4)" references, because the comments should describe what the tests cover rather than point to a tracker. In the processing-plant registration test I'll also tidy one spot. It currently assigns screen from WaitFor("== 用户信息 ==") and then overwrites it straight away, so I'll drop the unused first value and declare screen at the "Label 加工厂" wait. The assertions stay the same.

No new test is needed. The change must leave every existing test's outcome unchanged: routing 仅注册账号 to 角色选择 and 厂家 to its page with the saved 测试+phone name, the VIP会员 label after a plant registration, and the publish-task gating for an unregistered account against a 施工队 one. The compiler does the rest, since any leftover int argument to these helpers other than a literal 0 fails to build. That gives me confidence no call site was missed.